The SMTP client still accepts and returns the older settings and address types: SmtpConnectionSettings, Recipient and RecipientList. Callers working with SmtpServer2, MailAddress2 and AddressCollection2 cannot pass those objects straight to the client. The client's whole surface should use those three types consistently, including connecting, authenticating, sending raw mail and reporting failed recipients, with no change in how it behaves.

The partial class SmtpClient2 is spread over several files, and every piece has to agree on parameter types or it will not compile. In this file, Authenticate and Connect take SmtpConnectionSettings, and SendClosure keeps one in its Settings field. CheckPipelinedResponses takes a RecipientList and a Recipient. When a pipelined RCPT reply does not start with '2', it copies recipients[k - 1] into a new Recipient and attaches an SmtpException. I could add conversions between the old and new types at the public boundary. That would mean two parallel models and an extra copy step, and DeliveryNotification or per-recipient state could drift between them. A straight switch to SmtpServer2, MailAddress2 and AddressCollection2 everywhere is cleaner. The sibling files need the same change in their closures, SendContentAsync, SendDataAsync, SendQueueAsync, the RecipientsFailed and CurrentSmtpServer properties, and the check that compares ConnectType with SmtpConnectType.

The logic stays as it is. Authenticate still checks User.Length and Password.Length, and failed recipients are still stored as copies. That depends on the new types offering Copy(), the same properties and an integer indexer, which probably hold but need a look. Tests should check three things. First, a refused pipelined recipient at index k - 1 shows up in RecipientsFailed as a copy with its exception attached. Second, authentication is skipped when the user or password is empty. Third, SendRawMailAsync still falls back to parsing From from the headers when the sender is null.